The M9430x pretest measurements name the three flags returned by checkFlagsAndPause differently in every class: "fail" and "bypassFlag" here, "pauseFlag"/"abortFlag"/"failFlag" or "userWantsToRetry"/"userWantsToReRun" elsewhere. In one class the flag that restarts the whole test is even called abortFlag. This makes the retry loops hard to read and easy to break when editing. Please give these flags one consistent set of names across the measurement classes, named after what each one does (repeat the current point, repeat the whole test, abort). Test behaviour must stay exactly the same.

In UserRun the outer do loop runs the whole test and repeats while the local called fail is true. At the top of each pass it resets status to Pass, fail to false and pointcount to 0. Both per-row for loops skip their body once fail is set or an abort is requested. Inside each row a do loop repeats the same point while bypassFlag is true. Both flags are filled by checkFlagsAndPause, which is called with out bypassFlag, out fail, out abortFlag. So "fail" does not mean the point failed. A failing reading only sets status to Fail. fail is really the request to rerun the whole test, and bypassFlag is the request to redo the current point rather than skip it.

That is the whole problem: the names say the wrong thing. Someone reading "} while (fail)" will likely think a failing limit check loops the test, and the comment beside the limit check already has to explain that a failing point does not end the loop. The other measurement classes make it worse with their own guesses at the names. One of them passes its local abortFlag as the second out argument and loops on it, so "abortFlag" there means "run again". The fix is to use the same names everywhere: condRepeat for the first out (repeat this condition or point), testRepeat for the second (repeat the whole test), and abortFlag for the third. In this file that means renaming fail to testRepeat and bypassFlag to condRepeat wherever they appear: the declarations, the reset at the top of the outer loop, the two guards, both checkFlagsAndPause calls, both inner while conditions and the outer while condition.

I could also change checkFlagsAndPause itself, for example to return a small result type, but that touches the shared base and every caller's control flow. A rename of locals is purely mechanical and carries no behaviour risk. The parameter names on checkFlagsAndPause probably already point toward these meanings, but I still need to look at its declaration and confirm the order is condition-repeat, test-repeat, abort before I settle on the mapping.

The comments have to follow the new names. These are the block comment on the outer loop about what is reset, the comment on the inner do loop about continue reaching the while test, and the note beside the limit check about how the loop stops early. Otherwise they name variables that no longer exist. In this file abortFlag keeps its name and its position. In the lines I touch, status still becomes Abort only through AbortRequested, not through abortFlag. I am not changing that.

Edge cases are about keeping the argument order exactly right. Swapping condRepeat and testRepeat in a call would compile cleanly but turn a point retry into a full rerun, or the reverse. So each call site needs care, and that matters most in the class where the old abortFlag becomes testRepeat. Every outer-loop reset must reset testRepeat, not condRepeat. The other measurement classes in this folder, and any others not yet edited, need the same rename.

A test should pin down that nothing has changed. With checkFlagsAndPause stubbed to ask for a repeat once on the first out, the same row should be measured twice and the test should then move on. Asking for a repeat on the second out should restart from the preset with status back at Pass. And a failing reading alone should set Fail without looping.